The map selection page marks the wrong rows. When the stored map type has no row on the page, such as the default Tianditu that App stores at start, the marks from the XAML's initial visibility still show. Later refreshes only turn marks on and never clear them. The page should mark only the stored map type, or nothing if that type has no row, so users can tell which map is really in use.

The refresh method reads "MapType" from SharedPreferencesProxy on every call. Each branch, such as the Hybrid one that shows GaoDeMapImage, only sets one mark visible. No branch ever hides a mark. So when the stored value matches none of the branches, which is the case for Tianditu, whatever the XAML started with stays on screen. A mark that a branch showed earlier also stays after the user taps a different row. I want each refresh to start from a clean state: set GaoDeMapImage, MapBoxMapName and GuGeMapName all to invisible, then let the matching branch turn on exactly one. I prefer this to adding a hide call in every branch, because it is simpler and also covers values that match nothing.

A test should open 地图设置 right after login and assert that no row shows "(image)". It should then tap MapBox地图 and assert that exactly one line ends with "(image)". The XAML's initial visibility probably no longer matters, but it is worth a look.